When comparing bank transactions, rows whose Debit or Credit hold the same amount in different forms (for example "100" as text and 100.0 as a number) are treated as equal but can land in different hash buckets. Because of this, duplicates or matches get missed during reconciliation. The hash needs to agree with the equality check.

GetHashCode in this row comparer XORs the hash of TxnDate and Description with the hashes of the raw Debit and Credit objects. Equals, which I still need to re-read to confirm the parsing details, compares parsed numeric amounts. So two rows that Equals treats as the same can hash differently when one stores a string and the other a double. Hash-based operations like Distinct or Except then miss matches. The fix is to hash the amounts after parsing them the way Equals does. I'll add a small helper that runs double.TryParse on value?.ToString(), so null or unparseable values become 0. It also turns -0 into 0, because -0.0 and 0.0 are equal but their hashes differ.

The null Description still throws. That is not this task. A test should check that rows with "100" and 100.0, and with null and 0, give the same hash.